Device firmware versions that come back with colons (for example "1:2:3") are not normalized to dots before parsing, so the category check against "MCC" may misbehave. Also, shutting down leaves the 115200-baud and current-clamp serial clients open, which keeps their ports held.

In the version query, when verNew contains ':' the code calls verNew.Replace(':', '.') but throws away the result. Strings are immutable, so verNew keeps its colons when it reaches the iVersion constructor and then the Category lookup for "MCC". The fix is to assign the result back to verNew. The existing null check stays in place, and a string without colons passes through unchanged. A test should feed a colon-separated version and confirm iVersion gets the dotted form.

In the shutdown block, clients are closed in foreach loops, including NotPressureComClients. The iSerialCommClient collections comm115200Clients and CurrentComClients are never closed, so their serial ports probably stay open after shutdown and can block a later reopen. I'll add matching foreach loops that call Close on each, following the existing pattern. I still need to check that both collections are always initialized by this point, since a null collection would throw here. A test should confirm that every client in all these collections has been closed after shutdown.